The service-mode constants in the charger app are named in a way that doesn't match what staff actually call the modes. ServiceModeEnum.yuguan is what the UI shows as "点钟" (requested clock), and ServiceModeEnum.geguan is what it shows as "轮钟" (rotation clock). Similarly, StaffStateEnum.rest really means a staff member is free to be assigned. This makes the code hard to read and easy to misuse. The constants should carry names matching the terms displayed to users, with no change in stored values or behavior.

In this file, cost records are turned into list rows by comparing record.mode against ServiceModeEnum.yuguan and geguan and mapping them to "点钟" and "轮钟", with a fallback to "不排钟" in the old/new comparison. The same mapping is repeated in three places: the initial list fill, the old-versus-new mode text built when a record is edited, and the refresh of an edited ListViewItem. The names yuguan and geguan give no hint of which label they produce, so anyone reading these branches has to check the displayed string to know what each mode means.

I'm renaming the members to dianzhong and lunzhong, so each name matches its label, and updating every comparison here. The enum definition needs the same rename, and so does every other user. That includes the ModeText helper, the combo-box range check that relies on dianzhong through nopaizhong bounding the indices, the work-assignment BLL that sets lunzhong in Turn and dianzhong in Assign, and the staff-state rename of rest to free. The numeric values must stay as they are, because the SelectedIndex logic and any persisted modes depend on them. A simpler alternative would be aliases that keep the old names, but that leaves two spellings in use and undermines the point of the rename.

Since the change is purely a rename, the build should fail wherever an old name is still used, and that is the main check. A test should confirm that a record with each mode value still shows "点钟", "轮钟" and "不排钟" exactly as before. It should also confirm that editing a record whose mode changes still produces the same old and new text.